Explosions currently do nothing on their own: they never go away and never know who caused them, so kills from a helicopter's explosion can't be credited and spent explosion objects pile up. An explosion should expire after a set time and report its owner.

Right now ExplosionNew is only a bare declaration. It has an auto-property Damage and a settable PlayerId, and no behaviour. Nothing destroys the object, and nothing fills PlayerId when the prefab is instantiated. ProjectileFactory turns a helicopter's explosion by the owner's user id as an x rotation. So the owner has to be read back from Transform.rotation.eulerAngles.x in Start, rounded to an int, with 0 meaning no owner. I make PlayerId privately set so only that read assigns it. Damage and a LifeTime of 3 seconds become public fields so they can be tuned on the prefab. Start then schedules Destroy(gameObject, LifeTime).

There are edge cases. Euler angles come back within 0–360, so this only round-trips ids in that range. Rotations near ±90° on x can also alias into y/z, so large or negative ids probably still need a look in the factory. A test should spawn an explosion rotated by a given id and check that PlayerId matches and that the object is gone after LifeTime.